While the fruit slot game is running, the client never learns that a round has ended. Nothing asks the server for round states after the game starts, so the round on show, the round after it, and their bets and results go stale. Players then see no outcome and can't move on to the next round. The client should keep its picture of the current and next rounds up to date on its own while connected, and tell the game state machine whenever that picture changes.

The main game FSM state handles scene changing and tracks activated state ids. Nothing in it periodically requests the fruit slot states, so the model's "State" entry is only as fresh as the last time something happened to ask. The player states read "State", "NextState" and "StateResponse" (MyBet, CurrentState, NextState), so they all depend on those being refreshed. I'll add an OnUpdate poll that accumulates Time.deltaTime and sends a PFruitSlotGameRequest with an empty Info every half second, skipping when GameClient isn't connected. The reply handling goes in a [Bind] on PClientResponse, not in the request's Subscribe, so any response carrying FruitSlots.States updates the model, not only the poll's.

The tricky part is which round is "on show". The server keeps a current and a previous state, and when a round plays, the round we were showing becomes PrevState. So I keep the shown state by matching its Id against CurrentState or PrevState. If neither matches, I keep the old one, and with nothing stored at all I fall back to CurrentState. NextState is PrevState if its Id is higher than the shown one, else CurrentState. After setting the model I fire "OnStateRefresh" on the FSM, which the player states probably still need handlers for. A test should show that after a round plays, "State" holds the finished round while "NextState" points at the new one. It should also show that a null States payload changes nothing.